The adapter-selection code in the network adapter lookup is hard to read because its variable names say the opposite of what they hold. The variable that remembers the last non-private adapter as a fallback is called "virtualMac", even though it only ever holds MACs that did not match the private/virtual prefixes. The loop variable over the private MAC prefixes has an opaque name as well. Please rename these so the code reads correctly. Behaviour, log messages and event IDs must stay exactly as they are.

The method walks the WMI network adapter objects and upper-cases each MacAddress. It checks that value against the entries in privateMacAddresses with a case-insensitive StartsWith, and sets isVirtual and stops at the first one that matches. In the branch for adapters that are not private, it stores the MAC in virtualMac before it looks at the IPAddress array. So virtualMac actually holds the last non-private adapter seen, whether or not that adapter has a usable address. The comment says as much. Later, if no addressed adapter was found, that value is logged as a public NIC with no IP addresses and copied into nonVirtualMac for the second pass. Calling it "virtual" contradicts both the comment and the log text. The next person to read it could easily "fix" the logic the wrong way. The loop variable s1 tells the reader nothing.

I'm only renaming: virtualMac becomes fallbackMac, which matches the existing comments, and s1 becomes privateMac. I'm leaving nonVirtualMac alone. Its name is at least accurate, and changing it would make the change bigger without making it clearer. I also won't touch the logic, including the "addressses" typo in the log string. Anything that reads event log text may depend on that exact wording, so fixing it here would quietly become a behaviour change.

Every use of the variable needs renaming: the declaration, the assignment in the loop, the combined emptiness check that writes the "Did not find a public NIC" error, the warning's format argument, and the fallback assignment. The variable is local to the method, so nothing outside it should be affected. A quick search for any leftover virtualMac is still worth doing. No new tests are strictly needed. If adapter selection has coverage, it should still pass unchanged, with the same MAC chosen and the same event entries written.